The comments over the Viewer's tests begin with short tags that point outside the code: "A2 (issue 12)", "J2", "I1/D5 (issue 8)", "F (issue 25)", "H7" and others. The same kind of tag sits in at least one comment in the Viewer itself ("Issue 1193"). To anyone without that outside list, these tags mean nothing. They also go stale as soon as the list changes, and they make the comments harder to read. Each comment should describe only what its test checks, or why the code does what it does, in plain words that make sense without any outside reference.

Each test in this file carries a one- or two-line comment above it. The comment says what the test checks, for example that the API's InternalHandler finds a connected group by name and a camera by its server's host and port, or that a shared layout needs the group right of the signed-in user while a personal one does not. In front of each one is a tag: a letter, usually with a number ("J1", "F1", "E1", "H7"), sometimes joined with a slash ("G1/F1", "J3/D5"), and sometimes followed by a parenthesised issue number ("issue 8", "issue 12", "issue 25").

The problem is that those tags point into a list that a reader of the code does not have. The wording after the colon already says everything the test is for. The tag adds nothing a maintainer can use, and it goes wrong as soon as the list is renumbered. The same applies to the "Issue 1193:" tag in the Viewer comment about using local time when CaptureStillFrame opens, so I am cleaning that one up along with the tests.

My approach is to drop the tag and the colon, then start the remaining sentence with a capital letter. I considered spelling the tags out, for instance replacing "issue 12" with a description of what issue 12 was. That would add history I cannot check from the code, and it would still rot. I also considered moving the tags into test traits or categories, but nothing in the suite appears to filter on them, so they would be unused metadata. Plain descriptions are the smallest change that leaves the comments honest.

I need to keep every comment's actual content. That includes the StartPoint note, which explains that StartPoint's own handling of the options cannot run under Mono because its field m_application is of the WPF type App, and that the test instead connects groups as App.StartConnectingToSSG does. It also includes the references to MainWindowUtilities.CheckIfSavePromptDisabled, LayoutUtilities/CreateNVRLayout, EventItemSortComparer, and the Video events note ("start 1, end 0"). Those name real code and explain why each test is built the way it is. Where a comment wraps onto a second line, I leave the continuation alone, even if the first line gets shorter. Reflowing would only add noise.

Nothing outside the comments changes. Test names, attributes, assertions and the helpers such as Ev and the layout-manager factory stay exactly as they are, so compiled behaviour is identical. In the Viewer file, only the comment changes. The assignment of dtTaken.ToLocalTime() to m_dateTimeTaken stays as it is. Other files may still contain comments with such tags. I should search the project for patterns like "issue" followed by a number, or a capital letter and digit followed by a colon at the start of a comment, and clean up any I find in the same way.

No new test is needed, because there is no behaviour to pin down. The check is simply that the suite still builds and the same tests run under the same names. It is also worth a quick search afterwards to confirm that no comment in this file still starts with one of these tags.